The members-change control still uses the old change-type and role names: Добавлен, Исключен and Signer. The sibling change-list controls and frames use Change, NoChange, Boss and SIGNER. Bring this control onto those names so it matches the rest of the client. The boss and signers rows must read and write the same codes the others do.

Today the boss row is checked only when getMemberChanged for SubjectRole.Boss returns ChangeTypes.Добавлен. Toggling that row writes Добавлен or Исключен into boss["Change_type"]. The signers row asks getMembersChanged about SubjectRole.Signer. The neighbouring controls now test and write ChangeTypes.Change and NoChange, and pass SubjectRole.Boss, SIGNER and FOUNDER. So this control speaks a different vocabulary. Its rows would probably disagree with what the other controls store for the same members.

I'll keep the logic as it is and only swap the names. A checked boss row maps to Change and an unchecked one to NoChange. Signers use SIGNER. This is not purely cosmetic. Unchecking now records NoChange rather than an "excluded" marker. That matches the founders control, where NoChange means unchecked. The suppressed-events block around the signers row stays as it is. The nearby comments still mention Добавлен and Исключен, and they deserve a look so they describe the new codes. A test should pin three things. The boss row is checked exactly when the boss's Change_type is Change. Toggling the row writes Change or NoChange. The signers row follows getMembersChanged for SIGNER.